In VariableLocator, the FDE lookup reads through a field called `Increment` on the lookup item, though what it really holds is the offset of the FDE record in the DWARF frame data. The misleading name makes the unwinding code hard to follow and easy to misuse. It should be clearly named as a record offset.

When VariableLocator resolves the frame for a program counter, it takes the matching lookup item and passes `item.Increment` to `dwarfDataReader.ReadEntryAtOffsetUnsafe`. It casts the result to `DwarfFdeRecord`. The same value goes into the text dump line "Loaded FDE ... from offset". Both uses show the field is a record offset, not an increment, so I am renaming it to `RecordOffset` so the name says what it is. Behaviour stays the same: the same value is read and logged, and the checks on `DeclaringCie` and `FinalPC` are untouched.

The rename has to land in the lookup item's type definition. Every writer that fills the field, probably in the code that builds the address-to-FDE index, has to change with it. Any other reader in the project needs the same update, and I still need to search for those. Since the compiler will flag any missed references, the main check is that it builds. Existing unwinding tests should pass unchanged. A useful test would assert that the offset stored for an FDE gives back an FDE whose range covers the address when it is read.